There is no test showing what the server sends when ASCII NMEA parsing is turned off. With ParseNmeaAscii false and raw formatting on, a client subscribed to NMEA, RAW and the input-closed status should get every raw line of a replayed file but no parsed sentence events. We want that behaviour pinned by a test so it does not regress.

In the server's line handling, each complete line is written to the log, and ParseLine runs only when ParseNmeaAscii is true. I am moving the LineReceived invocation so it runs after parsing, letting a PTL follow its GGA. I am also building the input thread in Open before the input is installed, and skipping the Join in the stop path for a thread that has not started. Neither change should affect whether sentences are parsed. Still, the switched-off path has no coverage, and that is the point of this test.

The test subscribes to NMEA with SUB_GRP_ALL, to formatted RAW, and to the input-closed status. It sets ParseNmeaAscii to false, calls FormatRawData(true), and replays a log that holds GGA then RMC. It waits for "closed File". It should check three things: the flag stays false, the only event is the closed status (no sentence events leak through), and OnRawLineReceived delivers exactly GGA and RMC, in that order.